When a battle is won, the player's silver does not match the reward page. The page counts the enemies' silver plus the silver chest, but the balance rises by some other amount. The credited silver should equal what the reward page shows, so the status bar and the reward screen agree.

In the won-battle test in BattleTests, the reward page counts 20 + 50 + 30 + 30 silver, which is 130, and 50 exp. The test still expects PlayerStatus/SilverCoin to read 1100 after the stand-in records the won level. The balance was probably 1000 before the battle, so the stand-in seems to pay a flat amount of about 100 that is unrelated to the page. The player would see one figure on the reward page and a different increase in the status bar. I want the stand-in to pay exactly the silver the reward page adds up, taken from the same enemy and chest values, rather than adjusting a fixed payout to match.

The payout logic lives in the stand-in, in another file. In this test I update the expected balance to 1130 and reword the comment to say the stand-in pays what the page counts. The test should keep checking LevelRecords[1001] > 0 and then fix the silver at the start balance plus exactly the counted 130. That way any future drift between the page and the payout fails here.